The training-mode "execution mode" and "countdown" settings are not stored correctly. After a player changes them and returns to the settings screen, or restarts the game, the old values come back. These choices should persist and be shown again like the other settings.

The save routine writes most of the player preferences from g_settingInfo, such as color flag and box click action. But "setting_execMode" and "setting_countDown" are read from g_settingInfoCeyan, the structure meant for test mode. That structure also supplies the age index. So whatever the training settings dialog puts into g_settingInfo for mode and countdown never reaches PlayerPrefs. Whatever the test-mode copy holds gets saved in its place.

The fix is to read m_execMode and m_countDown from g_settingInfo, the same source as the neighbouring keys. The age index keeps coming from g_settingInfoCeyan. I should check that the load path restores these two keys into g_settingInfo. If test mode relied on reading them from g_settingInfoCeyan, that code may need its own handling. A test should change mode and countdown in the settings dialog, check that PlayerPrefs "setting_execMode" and "setting_countDown" hold the new values, then reopen the dialog and confirm the dropdowns show them.